On printed takeout receipts, the order-time line ("下单时间") shows the same value as the pickup or delivery time line, because both print the scheduled time. Staff can't see when the order was actually placed. That matters for orders booked ahead, where the two times differ. The order-time line should show the moment the order was created. The pickup/delivery line should stay as it is.

The receipt header is built in one long StringBuilder chain. It prints the `time` label followed by `takeout.time` formatted as "MM/dd HH:mm". It then prints "下单时间：" followed by `takeout.time` again, and the comment above the chain says so explicitly. The second use is the bug. `takeout.time` is the scheduled pickup or delivery time, so the order-time line just repeats it. The takeout record also carries a `created` timestamp, and that is the value the order-time line should read. The fix is to format `takeout.created` with the same pattern and leave the first line on `takeout.time`. I'll update the comment to match.

I'm not changing the layout, alignment or font sizes, only the value on that one line. I should probably check that `created` is always populated for takeouts loaded from storage. If it defaults to an unset DateTime for older records, the receipt would show a bogus date. A test should build a takeout whose `created` and `time` differ. It should then assert that the order-time line shows `created` and the pickup/delivery line shows `time`.